The lobby test suite has overlapping coverage. One test in this file opens the upgrade popup by repeating the tap sequence that CardTests3 already wraps in a helper. The coach-leadership flow is tested twice: CardTests3 has a separate test that checks only which request is sent, and this file has a test that walks the same taps and then checks the labels. Each scenario should be tested in one place so that the tests stay in step when the UI path changes.

At present the upgrade-popup test here taps MainLobbyPage(Clone)/btnLevelUp, then StartingSlot(Clone)/0, then m_SelectButton by hand. CardTests3 has an OpenUpgrade helper that starts with the same lobby button and first-batter taps, and its summary says it opens the upgrade popup on that tab. The helper is private to CardTests3, so this class cannot call it. I plan to make it internal and call it with "btnLevelUp". That keeps the tap sequence defined in one place, and the popup assertions that follow stay as they are.

The coach-leadership test in this file already taps through the potential popup. It calls lobby.Sent for GAME_LEADERSHIPENABLE but discards the result, and then it checks the success popup and the labels. CardTests3's ACoachsLeadershipSendsTheLeadershipRequest repeats the same taps only to inspect that request body and the server's recorded requests. I would rather fold those checks in here than keep two tests that drift apart. The return of Sent goes into a JsonData declared outside the NoExceptions lambda, and the assertions run after the lambda, the same way the CardTests3 test does it. Then I delete the CardTests3 test.

The test should fix two facts: account_player_idx in the body is 1201, and no GAME_POTENTIALENABLE request appears in lobby.Server.Requests. A short comment should say this is the coach's leadership request and not a player's potential request, because that is the regression the test guards against. The existing checks on m_PotenName0 and m_PotenState0 after the reply stay unchanged.